The product-description and personalisation tests assume the web view runs no scripts. They inspect the raw HTML and fetch the bag from the service themselves. They should check what the user actually sees, and check that the app picks up the bag from the page's script callback.

Today the description test decodes `web.Data` from base64 and checks that the raw HTML contains "breathable linen blend". That only proves the markup was handed over, not that it rendered. The personalisation test is weaker still. After tapping Finish it waits for a page containing "SessionId", then resolves `IOrderService` and calls `GetBagAsync` itself before asserting on item 300004. The comment there admits the reason: no script runs, so the app never reads the bag from the page. A test that fetches the bag on the app's behalf would pass even if the app's script path were broken. Scripts probably run in the test web view now, so the tests should observe the app's own behaviour.

For the description, I wait until `web.Document?.Body.TextContent` contains the text. Rendering is asynchronous, so a one-off assert would race, and `Document` can still be null before the load. `Body` is dereferenced directly, which I need to confirm holds once a document exists. For the bag, I wait on `InBag("300004")`. I still need to confirm that it reads the bag the app holds rather than fetching it anew. The tests should pin down that the text is rendered and that the bag updates without the test fetching it.